Three helpers in this utility class misbehave. Random numbers requested in quick succession often come back identical. Deleting every file that matches a pattern stops at the first file that cannot be removed, so the rest stay behind. NulFloat turns "-2.5" into 25 because it loses the sign and the decimal point. Each should give the obvious result: varied numbers, every deletable file gone, and -2.5.

GetRandomNumber creates a new time-seeded Random on every call, so calls made within the same tick get the same seed and repeat the same sequence. I will keep one static readonly instance for the class instead. Random is not thread-safe, so whether this is ever called from several threads still needs a look. The deletion loop calls File.Delete directly inside the outer try. The first exception jumps to the catch and ends the loop. Sending each file through DeleteFile should let one failure leave the others to go, but I need to confirm that DeleteFile deals with its own exception rather than passing it back up to the loop.

NulFloat passes the value through vbUpdates.Val, which keeps only the digits, and then calls float.TryParse. The fix is to convert the value to a string and parse it with NumberStyles.Float and CultureInfo.InvariantCulture, so '.' is always the decimal point and the sign survives. A side effect is that input with a comma decimal separator, or with digits followed by other characters, will no longer parse and will return 0. The existing test that expects 25F must change to expect -2.5F. The DBNull case should still return 0F. A test for the deletion loop, where one file cannot be removed, would also help.